There is no end-to-end test proving that editing a table style through modify_structure with set_table_style_properties actually reaches tables that use that style. I want coverage showing three things. Cells that have no format of their own take the style's new row height and margin. A cell with an explicitly set height keeps it. get_structure reads the edited style back. Without this, a regression where style edits silently fail to propagate, or overwrite cell-level overrides, would go unnoticed.

The existing tests in TableJobTests create tables via the Table helper, edit cells with set_table_cell_format, and read geometry back with Read, Cell and Appearance. Nothing exercises the table style path: modifying the "Standard" style and checking what a table built on it looks like afterwards. So I am adding a single test. The production behaviour I am pinning down is presumably implemented elsewhere, and I should confirm it behaves as I assert.

The test builds a three-row table: a title row, a header row and a data row. It gives cell (2,0) an explicit text_height of 0.5, then fetches the first item in the table_styles section via get_structure. That item supplies the handle from ref.handle and the table_style_token from properties.properties.editing. The write sends set_table_style_properties with expected_name "Standard", a vertical_margin of 0.2, and a DataRow text_height of 0.3. The key check is that the response reports affected_table_count as "1" in table_style_changes. That confirms the edit knows which tables it touched.

After the edit I re-read the style and expect rows index 2 to be DataRow with height 0.3 and vertical_margin 0.2. On the table, cell (2,1) must show 0.3, cell (2,0) must keep its explicit 0.5, and title cell (0,0) must stay at 0.25 because only DataRow changed. The margins on (2,1) should read [0.2,0.06,0.2,0.06], meaning vertical_margin changed the top and bottom values while the horizontal values stayed at 0.06. Those values and the rows ordering assume the default Standard style. If style ordering in get_structure differs, index 0 may need adjusting.